The top lists window can't be used in the part 09 scene set. The window itself is missing, so clicking the top list button in the main window has nothing to open. Players should be able to open the top lists, switch between the growth and power groups, and pick a week list (score, charm) or a total list (level, fashion). Each list should show roles page by page, with the first page holding the top three. A tips button should open the reward window, which lists that list's rewards by rank. Without this, a whole lobby feature stays dead.

Right now this part registers the waiting room, room hall and room setting prefabs, and nothing for the top lists. So any lookup of `wnd_TopList`, or of its page and reward row items, finds no prefab. The scripts the window needs probably already exist (uiTopListWnd, uiTopRewardWnd, uiTopListOnePage, uiTopRewardItem, DMListViewItem), but no prefab puts them on objects. That is the gap I need to fill. I also widen the header comment so it names the top lists.

I describe the window with the helpers this file already has rather than listing every script by hand. Join merges the pieces. List wires a DMListView path to its item prefab: one for the reward rows under RewardWindow/ItemListRoot/PanelListItem, and one per list type. There are fifteen list types: Level, Fashion, Charm, Music, Money, Score, WeekWin, Fans, Guild, Magnate, WeekConsume, GuildWeek, WeekCouple, WeekHorn and WeekRecharge. I map their names with Array.ConvertAll instead of writing fifteen List calls, and each list goes under AnchorRight/PanelList plus the name. Buttons wires the group buttons, the week and total child buttons, the tips button and the reward close button to handler messages on wnd_TopList. The button paths share a long prefix under RankWindowPanel/anchorRight/Buttons, so I keep it in a local const. Note the case difference: the list panels live under `AnchorRight` and the buttons under `anchorRight`. The paths must match what the scripts look up, so I keep them exactly.

The item prefabs `topListPage` and `topRewardItem` each carry their own script plus DMListViewItem, so the list views can instance them. A test should enter the lobby with a second role and open the top list. After clicking power and then total level, it should check that the Level panel's tree holds the other role's name and that CTopListManager counts 2 entries for TotalLevel. Then it should click growth, week score and tips, and check that the reward list view reports 2 items.